The BasicEnv application files in the PRIROLOR.BasicEnv.Application.BasicEnv namespace carry many using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and produces unused-using warnings. Each file should import only the namespaces it actually uses, with no change in behaviour.

This file imports several PRIROLOR.Platform namespaces that nothing in it appears to use: Data.DataFormat, DataFormat.Binary, DataFormat.DataDescriptors, Unit, Data.StorageDisk and Data.DataTypes. The imports it still needs stay: System.Xml, the Utility namespaces, the System and Serialization extension namespaces, and PRIROLOR.BasicEnv.Application. The stale imports are probably left over from code that has since moved elsewhere. I am cleaning up the whole namespace, file by file, rather than adding global usings or reorganising it, because I want only minimal, local edits.

The risk is that I drop an import some type or extension method still relies on. Extension methods are easy to overlook, since nothing in the code names their namespace. The compiler is the real check. It has to build without new errors, and behaviour should not change. Where sibling partial files also change in other ways, such as the move from Model to model, I need to look at those edits separately.